In the electronic key picker's two grids, and in the cylinder list, the sort arrow on a column header does not match the order of the rows. After a click the header may show "ascending" while the rows are in descending order. It may show "descending" while the rows are back in their original order. It may also show no arrow while the rows are sorted. Users read the arrow to know how the list is ordered, so it has to be accurate. Each click should still move through the same three orders, and the header should name the order actually shown.

Both sorting handlers in this picker, one for sortedCollection and one for sortedCollection2, switch on e.OldSortingState. When the old state is Descending, they sort with OrderBy but set NewSortingState to None. When it is None, they sort with OrderByDescending but set Ascending. In the remaining case, they restore the original collection but set Descending. The orders cycle correctly. The state written back is just shifted one step from the order it describes, so the header glyph always lags behind the rows.

The smallest fix is to keep every branch's ordering as it is and only correct the state each branch reports. The OrderBy branch reports Ascending, the OrderByDescending branch reports Descending, and the restore branch reports None. Another option is to keep the labels and move the orderings between branches. That would change the click sequence users already know and would move the snapshot logic for originalSortedCollection into a different branch. I would rather leave that logic exactly as it is. The snapshot stays in the branch it is in now. I still need to check where originalSortedCollection and originalSortedCollection2 are first filled, because the restore branch depends on them. The comment above the branches also has to be rewritten, since it currently describes the shifted cycle.

FragmentCylinderList has the same switch, and its mode check depends on it. Today it treats Descending as "original Position order", and CylinderListColumnsMode becomes Ordered as soon as any column is not Descending. Once the labels are corrected, the original order is None. That check, for both the clicked column's new state and the other columns' SortingState, has to compare against None. Otherwise the mode would flip to Ordered exactly when the list is back in Position order. Its comments need the same update. Other pickers probably copy this pattern and may need a look.

A test should start from a column in None and click the header three times. After each click it should check both the header state and the row order. The expected results are Descending with descending rows, then Ascending with ascending rows, then None with the original order restored. For the cylinder list, it should also check that the mode is Normal only when every column is None, and Ordered whenever any column is not None.